The form code in the multi-card continuous processing tool contains unused local variables, values assigned and never read, casts to a type the value already has, and `ToString()` called on values that are already strings. These hide real warnings and make the code harder to read. Card handling, output-port writes and text replacement all look noisier than the logic needs. I want this file, and the related ones, tidied so that clutter goes away. Marking, port I/O, position display and text substitution must behave exactly as they do now.

In this file several locals are computed and never used. `SerialMark` and the open-text button handler both look up `m_nCardIndex` into an `nCardIndex` that nothing reads. In the ready-output code, `nRe` takes the `LmcErrCode` from `GetOutPort`, is overwritten by `WritePort`, and is never checked. `SetPortIsHigh` casts a `UInt16` to `int`, but the widening is implicit. The position display calls `ToString()` on `strArr[1]`, which `Split` already returns as a string. The TXT substitution calls it on `m_TxtContent[i][m_TxtLineSN]`, which is probably a string too, so the call copies nothing and only adds noise. None of this is a functional bug. It is clutter that IDE analyzers flag.

I am removing the dead pieces and keeping every call. `GetOutPort` and `WritePort` still run, in the same order, so the read-modify-write of the port stays the same. I call them as statements instead of keeping a variable nobody reads. Nobody inspects those error codes today. Adding checks would change runtime behavior, which is out of scope here, so they stay ignored exactly as now. For the bit helpers, `1 << Sn` on an int and the `ushort` result of `SetPortIsHigh` are unchanged, so the mask arithmetic gives the same value.

One edge case needs care. Removing an unused `m_nCardIndex[...]` read also removes a possible `IndexOutOfRangeException` at that point. In the open-text handler the index comes from `int.Parse` of the button name, and that parse stays. Any out-of-range index would likely still fail later, where the slot is actually used, but I should confirm that in the rest of the handler and in `SerialMark`. For the `ToString()` removals, I need to confirm that `m_TxtContent` elements really are typed as strings. If they were `object`, the call would not compile without the conversion.

The same pattern shows up elsewhere, so I am cleaning it up together. That covers the same `ToString()` removals at the other `ChangeTextByName` call sites, the extra parentheses around the `m_bReading` array, the unused `tmp` from `Math.Pow`, and the throwaway `n` and `index` copies passed to `SetPortIsHigh`. It also covers the unused `err` from `RedMark` and a temporary in the TCP session's `ToString`. A test does not need new behavior. It should pin down three things: `SetPortIsHigh` and `GetPortIsHigh` give the same results for bits 0..15, the text sent for "TXT" equals the stored line, and the build shows none of these warnings.